Each of our end-to-end game test classes (guild, lost island, boss, battle and probably others) carries its own copy of the same setup code: the script that logs a saved player back in, and a helper that creates a fresh player, saves their PlayerPrefs to a temp file and sets their figures through test_player.php. The copies have already drifted; the guild one waits 60 frames after login, the others 120. I want that setup to live in one place that every test class uses, so a fix or timing change is made once and new test classes stay short.

Right now every test class that needs a prepared player defines a private NewPlayer. It builds a temp file path from a class-specific prefix ("guild-", "island-", "boss-", "battle-") plus a Guid, runs GameRun.ToHome(nickname) through m_Server.Play with that path, then calls test_player.php on m_Server.WebPort with the nickname and a figures string, and asserts that the reply is "success". GuildTests splits the web call into its own SetFigures, because one of its tests raises a player's level between two logins. Each class also has a private LogBackIn constant that clicks the continue button, picks the most recent server in the list, and waits. That is the whole reason the classes pull in System, System.IO and System.Net.Http.

The problem is plain duplication, and it has already caused drift. GuildTests waits 60 frames after choosing the server; LostIslandTests, BossTests and BattleTests wait 120. Nothing in the guild tests says the shorter wait is deliberate, so it is more likely a copy that was edited on its own. Any change to the login flow, to the test_player.php URL or to how prefs files are named would have to be made in every class.

I'll put the player helpers on ServerProcess, because they need its Play and WebPort, and every class already holds an m_Server reference to the shared ServerProcess fixture. Call sites then become m_Server.NewPlayer(...) and m_Server.SetFigures(...). The login script is a command string like the one GameRun.ToHome builds, so it fits best as GameRun.LogBackIn. A common base class for the tests was the other obvious route, but these classes already take ServerProcess through IClassFixture, and a base class would add a second way to reach the same server. Keeping the helpers next to the server avoids that. The Play(prefs, commands) wrapper in GuildTests can stay and simply prefix GameRun.LogBackIn.

The shared login has to settle on one wait. A single value serves every class, so the guild tests will use whatever GameRun.LogBackIn specifies. If that is longer than their old 60, it probably only costs time, but I should check that no guild assertion depends on the shorter wait. The per-class temp file prefixes will likely become one prefix. The Guid still keeps the files unique, so that only changes how the leftover files are named. SetFigures must still assert "success", so a bad figure string fails loudly instead of letting a test run against the wrong player. It must keep its "seen at the next login" meaning: the guild test sets figures between two Play calls and expects the next login to pick them up.

Beyond this class, the same replacement goes through LostIslandTests, BossTests and BattleTests, plus any other class I find with the same pattern. Each one loses its LogBackIn constant, its NewPlayer and the usings they needed. GuildTests keeps only Xunit; BossTests keeps System.Text.RegularExpressions for its own use.

No new test is needed; the existing facts are the check. FoundingAGuildNeedsTheLevelGoldAndAFreeName is the one that matters most, because it exercises SetFigures between logins: the level-6 player sees "Tips guild is lock 7", then after the figures change can found a guild. The guild-of-two, donation, daily box, expedition and card-lending tests, together with the island, boss and battle tests, should all pass unchanged once they go through the shared helpers.